Images built from byte arrays by the Converter helper can fail later with GDI+ errors when they are drawn or saved, because their backing data is no longer available. Separately, the split-and-join image path leaks bitmaps. Images should stay usable, and intermediate bitmaps should be released.

Converter wraps the MemoryStream in a using block and returns the Image built by Image.FromStream. GDI+ needs that stream to stay open for as long as the image lives, so disposing it on return leaves an image that may throw a generic GDI+ error when it is later drawn or saved. I'll drop the using and leave the stream open. Copying into a new Bitmap would be the other option, but that costs an extra copy and may change pixel format or metadata. A MemoryStream over a byte array holds no unmanaged resources, so letting the GC reclaim it along with the image is acceptable.

In the branch that joins the pieces either horizontally or vertically, each bitmap in listaFigurasJuntas and objImagem_Redimensionada are intermediate and never released. Once objImagem_final is built, I'll dispose them. That is only correct if the join functions return a new bitmap and not one of the inputs, which I still need to check. The same goes for the else branch: whether it reuses objImagem_Redimensionada needs a look before I add any disposal there. A test should convert a byte array and then save or draw the result without error, and should run the join path and confirm the final image is still usable.